Dimension offset creation crashes with a null reference when no side plane is available for a framing member. When there is no plane, the offset should still be created from the unprojected side point, so dimensioning finishes instead of failing.

Right now both the vertical offset builder and CreateHorizontalOffset call sidePlane.Project(side) unconditionally. The result is used to build a plane through _upDirection, and the offset direction is worked out from that plane. When the caller passes a null Plane, which probably happens for some framing geometry where no view-normal plane through the center can be formed, the Project call throws and the whole dimensioning run aborts. I still need to check the callers to see when the plane comes back null.

The simplest fallback is to use the raw side point when there is no plane. The projection only flattens the point into the view-normal plane through the center, and without that plane the original point is the most sensible input for PlaneUtils.NewPlane. I prefer a null-conditional projection with a fallback to side over guarding at each call site or skipping the offset, because the offset is still wanted. The outward direction may be slightly less precise if side lies off the center's plane, but it should still point toward the chosen side.

A test should pass a null sidePlane to both the vertical and the horizontal path. It should confirm that no exception is thrown and that the resulting offset direction points away from the center toward the chosen side. It should also confirm that a non-null plane gives the same result as before.